The Poco classes in the Clerk namespace still import Tellavel.Gemini, and their export code calls the shared Services helpers for multi-valued members without saying which Poco element type and which Clerk entity type are involved. We want these classes to stop depending on that namespace, and every multi-valued write to state both types explicitly. This covers DelegatedTo, DelegatedBy and PolicyItems on DirectoryGroup and DirectoryUser, on both the object and the reference path. The entity written must be unambiguous, and the generated classes must build and behave as before.

Right now the export routine for DirectoryGroup and DirectoryUser handles each multi-valued member in two ways. If the member is exported as objects, it logs the change with Services.SetChangeLogObject and then calls Services.SetMultiObject with the context, the Poco list, the target entity, the member schema entry, IsCreating(...) and the export info. If it is exported as references, it logs with Services.SetChangeLogReference and calls Services.SetMultiReference with the *_Ref list. Neither helper is given type arguments. The file also imports Tellavel.Gemini. I suspect the untyped calls only resolve because of something in that namespace, but I still need to check exactly what that is.

The catch is that the element type alone does not say which entity the helper writes. The Poco side only has the item type, Delegation or PolicyItem, or its nested ReferenceObject. The Clerk entity type is not something the compiler can reliably infer from the member schema argument. The sibling notification template code shows why this matters: AbsencesRetro carries Absence Pocos but writes Clerk.AbsenceOneTime entities. Letting inference choose could silently pick the wrong target there. I would rather spell the pair out at each call site and let the compiler reject a mismatch.

So every call gets two explicit type arguments. The first is the Poco element type. The second is the Clerk entity type. DelegatedTo and DelegatedBy on both classes become SetMultiObject<Delegation, Clerk.Delegation>, and their reference forms become SetMultiReference<Delegation.ReferenceObject, Clerk.Delegation>. PolicyItems becomes <PolicyItem, Clerk.PolicyItem>, with <PolicyItem.ReferenceObject, Clerk.PolicyItem> on the reference path. Clerk.Delegation and Clerk.PolicyItem are written fully qualified on purpose. Inside Clerk.Poco the bare names refer to the Poco classes, so the qualification is what tells the two sides apart. Once every call is explicit, the Tellavel.Gemini import should no longer be needed, and I drop it. Some other namespace might have been supplying a helper overload, which would show up as a build error. The related TC files show what I expect to see: a call like this.SetChangeLogObject turning into Services.SetChangeLogObject(this, ...). This file already uses the static form for the change-log calls, so those stay as they are.

A different approach would be to keep the implicit calls and add casts, or to write per-type wrapper overloads. Casts hide the entity type just as well as inference does. Wrappers would multiply across every generated class. Explicit generic arguments are local and visible, and they match what the sibling files are adopting, so the generated output stays consistent.

There are a few edge cases. DelegatedTo and DelegatedBy share the same type pair, so a copy-paste mistake would still compile. I need to check that each call still passes its own list and its own MemberSchema entry. The null guards stay unchanged: DelegatedTo is checked before the object call and DelegatedTo_Ref before the reference call. IsCreating(directoryGroup) and IsCreating(directoryUser) are still passed to SetMultiObject, because they decide how embedded objects are stored. The other Clerk.Poco classes not covered here probably need the same treatment before the import can be dropped everywhere.

For tests, I want to pin down that exporting a DirectoryGroup or DirectoryUser with DelegatedTo, DelegatedBy and PolicyItems as objects produces Clerk.Delegation and Clerk.PolicyItem entities under the right members, for both new and existing owners. The reference path should link existing entities without creating or updating them. The change-log entries should stay the same as today. A build of the project without the Tellavel.Gemini import is the first check.